The test harness for the Tetris game can only open the menu and inspect it. It cannot easily start a game, read or reset the playing field, wait for something to happen during play, or pick a menu entry by its name. Without these, gameplay behaviour (piece movement, turning, landing, scoring) goes untested. The harness should make such gameplay tests short and readable.

The harness already reaches private state through reflection. `Field` looks up non-public instance fields, `Get<T>` reads them by name, and there are `Frame` and `Press` for driving the game. The board lives in a private `int[,]` field named `stakan`. The only way to select a menu entry is to press keys by hand while tracking `CurrentItem`. So every gameplay test would have to repeat the same loops over the board and the menu. I want a `Board` accessor over `stakan`, plus a `Cells(value)` helper that lists the (row, column) pairs holding a given value. It scans rows 1 to 19 and columns 2 to 10, which I take to be the playing area; the outer cells are probably walls. `ClearBoard` fills that same area with 1, which I treat as the empty value. Tests can then place a piece by writing 3s and check where it ends up.

`Until` runs frames until a condition holds. It stops after 600 frames, roughly ten seconds of play, so a broken game cannot hang the suite, and it asserts the condition at the end. `Choose` presses Down until the marker reaches the named item, bounded by the number of items. It asserts that it arrived, then presses Enter. This relies on the menu skipping inactive items and wrapping round. A test should pin that behaviour down.

The `using tetris;` directive is redundant inside `namespace tetris.Tests`, so I drop it.